The symbol drawings fill and outline a whole point array as one polygon. That strokes stray straight edges between separate sub-outlines, including a closing edge from the last point back to the first, which the separate DrawLines passes never draw. Each sub-outline should be filled and outlined as its own figure so that no spurious joining lines appear.

Right now this step calls g.FillPolygon with _b, _pointfs and _fm, then g.DrawPolygon with _p. Because DrawPolygon closes the figure, the last point, 76,59, gets joined back to 153,152. That is exactly the extra edge the old comment describes, and the DrawLines passes below do not draw it. The same pattern recurs across many symbol classes. So I want a shared FillFigures(g) and DrawFigures(g) on the common base that split the array into its closed sub-loops. This file then just calls those two in place of the polygon calls, and the other symbol files get the same two-line swap with their comments reworded.

I keep the fill inside one path under Alternate, so even-overlap holes still come out the same. The fill and the outline both lose the connecting segments. An edge case I need to handle is a trailing run that is not closed. How the helpers detect loop boundaries still needs a look. A test should check that no stroke is drawn along 76,59 to 153,152, and that the filled regions are unchanged.